The SIM PIN status check in the configurator no longer works with current devices. The parser expects ":simpin_stt:" followed by a single digit. The device now answers with "[SIMPIN]->" followed by the state as text, such as "PIN required" or "Accepted". Because of this, the PIN state is never recognised. The configurator should read the textual reply, map it to the matching PinState, and show that text as the response.

Right now SimPinResponse matches ":simpin_stt:" and one digit. It casts the digit to PinState and falls back to Unknown when Enum.IsDefined rejects the value. Response is then PinState.ToString(). The device's reply has changed to "[SIMPIN]->" plus free text, so that regex never matches and the digit cast has nothing to work on. I'll change the pattern to capture everything after "[SIMPIN]->" up to Globalization.ResponseEnding into a named group. Response will return that captured text directly, so the user sees what the device actually sent.

For PinState, I need to map text to an enum value. A switch over literal strings would duplicate text that probably already lives on the enum. So I'll scan typeof(PinState).GetFields() for a field whose DescriptionAttribute matches the text, ignoring case, and return its value. If nothing matches, the result is Unknown, which keeps the earlier fallback. I still need to check that every PinState member carries a Description equal to the device's wording, for example "PIN required" and "Accepted". If a member lacks one, that state silently becomes Unknown. Trailing whitespace before the ending could also break an exact comparison, so I should look at what ResponseEnding covers. SimPinResponse also needs System.ComponentModel and System.Linq imports. Tests should cover each documented text mapping to its state, a different-case variant still mapping, and an unrecognised text giving Unknown while Response still returns the raw text.